Stopping or restarting the VPN client misbehaves. After one restart request, every later end of the VPN process starts it again, so the user cannot really stop it. A stop without restart can still launch a fresh connection when nothing is running. A user-initiated close can be reported as an error instead of a disconnection, and an error exit is reported as "normal operation". A log line that reaches a connect, restart or retry hook with no listener crashes the handler, and clearing listeners can crash or leave some behind. Stop and restart should do exactly what was asked, and events should be reported correctly.

The worker's completion handler forwards a null Data to onData and then restarts the worker whenever the static restart flag is set. Only a later Stop(false) clears that flag. Once Stop(true) sets it, every later exit of the run starts it again until a Stop(false), including one the user meant as final. The simplest fix is to clear restart in the completion handler right before calling RunWorkerAsync, so one request gives one restart. I prefer this over resetting the flag in Start or Close, because the completion handler is the only place that consumes it, and the worker is no longer busy there.

Stop(r) has a second problem in its catch branch. OpenExisting throws when SERVICEVPNCLOSEEV is empty or the process is gone. If the worker is not running, the catch calls Start(configName) unconditionally, so Stop(false) can bring a connection up. That branch should start only when r is true. The Running branch already just records r for the completion handler, and that stays.

Cancelled is what makes the exit count as a disconnection rather than an error. In both Close and Stop it is set only after the F4 write, the named-event signal, WaitForExit(3000) and CancelAsync. The process is meant to end on that signal, or on its input under Mono, so it can exit inside the wait while Cancelled is still false, and a user close gets reported as an error. I am moving the assignment before the F4 write in both methods. While there, I am putting the opened EventWaitHandle in a using block so the handle is released each time.

The progress handler's case 2 is labelled "closing client by user" and raises onError with code 0, "normal operation". If user closes go through Cancelled as a disconnection, this case probably carries error exits and failed starts. I am relabelling it and sending code 1, matching the default branch. The sibling client class has the same case, so it changes the same way. In case 3, parsing runs only when onData has listeners, but onConnect, onRestart and onError are then invoked without checks. A caller that subscribes only to onData gets a NullReferenceException on "Initialization Sequence Completed", a "Restart" line or a TCP retry line. Null-conditional invokes fix that here and in the sibling class, which also needs it on onDisconnect and its default branch.

Clean does nothing unless onData has listeners. Even then it calls GetInvocationList on onConnect, onDisconnect and onError without null checks, and it never clears onRestart. I am rewriting it to walk each event's invocation list independently, treating a null event as an empty list, and to include onRestart. The sibling class gets the same treatment along with its doc comment. Related cleanup elsewhere: dispose the previous OpenVPNProcess before starting a new one, wrap each kill in CloseAppendedOpenSSL so one failure does not skip the rest, and dispose the short-lived client process after reading its exit code.

Tests should cover several cases. Stop(true) restarts exactly once, and a later natural exit does not restart. Stop(false) with no running worker and an empty event name starts nothing. A Close whose process exits within the wait is reported as a disconnection, not an error. Feeding the connect, restart and retry lines with only onData subscribed does not throw. Clean works when only some events have listeners, and it leaves onRestart empty.